Two test files each carry their own copy of the check for whether the machine has a program that opens links or documents, under different names. Having one shared check keeps the tests consistent, so none of them ends up clicking a link that starts a browser or an editor.

Today one test file has a private SomethingOpensLinks, and another has a private MachineOpensFiles. Both split PATH on Path.PathSeparator, treating a missing PATH as empty, and look in each directory for xdg-open, gnome-open or kfmclient. The bodies are the same, so if the list of handlers ever changes, one copy could be updated and the other missed. Then some tests would still start a browser or an editor when a link is clicked. I'm moving the check into TestHost as a public static SomethingOpensLinks, together with the comment about Mono handing links to those programs. The tests already call TestHost.Get, so that is the natural place for it. I'm keeping the body as it is.

The callers need updating. AssertNothingOpens expects a Win32Exception only when no handler exists, the buttonViewLog click is skipped when a handler exists, and the lblLogFile_LinkClicked call does the same. All of them must now use TestHost.SomethingOpensLinks. The private copies go away. Nothing changes in behaviour, so the existing tests are the check: they should pass the same way on machines with a handler and on machines without one.